The commands that give a shared block definition a private copy before editing it don't compile. The result of Database.Wblock is declared as an IdMapping, but Wblock with a block record id returns a Database. Those commands should build and run, so that editing one insertion leaves other references to the old definition untouched.

In two places in CCommand, the code checks whether acBlkTblRec.GetBlockReferenceIds(True, False) has any entries. If it does, it calls acDoc.Database.Wblock on the record's ObjectId and passes the result to acDoc.Database.Insert with an empty name. The new ObjectId is then assigned to the reference (Parentblkref in one place, blkRef in the other), and that new record is opened for write. The variable holding the Wblock result is typed IdMapping. Wblock(ObjectId) gives back a Database, and that Database is also what Insert takes as its source, so the declaration is simply the wrong type. I'm changing the variable's type to Database in both spots and keeping its name, idmap, even though the name is now misleading. That keeps the change minimal.

I'm not restructuring the copy. It stays wblock-then-insert. I may look at whether the returned Database ought to be disposed after Insert, but that's a separate question. A test should check that after an edit, the reference points to a new block record and the other insertions still use the original definition.